Opening the clean-file popup clears every listener on the service proxy, not just its own. Other windows then stop hearing about finished cleans. A popup that has closed should also stop reacting to later cleans. Opening it again must not make the owner handle a clean twice. The popup's action values should use the same action enum that the scan results screen uses.

Today the constructor calls Helper.Global.Proxy.ResetEvents() before it hooks the owner's OnFileCleaned onto OnCleanFileCompleted. That call probably drops every subscriber on the proxy, including ones that belong to other forms. The popup's own OnCleanCompleted handler is never detached, so a closed popup would still try _baseFrm.Invoke(Close) on the next clean. Instead, I unhook only baseFrm.OnFileCleaned just before adding it again. Removing a handler that is not attached does nothing, so the first open is fine, and each later open still leaves exactly one copy. Inside OnCleanCompleted, the popup detaches itself before it closes. The ordering comment still holds: the owner's handler is added first, so it runs before the popup closes.

The action values also move to AvSrvEngine.SavapiHelper.CleanAction. That means Recommended takes the place of Recommended_Action, and the virus branch uses its Quarantine instead of FileActions.Quarantine. ScanFinished now switches on that enum too, so the integers stored in _data.Action should match what it decodes. It still needs a look whether Settings.CleanAction and the service agree on those numbers. A test should open the popup twice and raise one clean. It should then check that the owner handles it once, that an unrelated subscriber still fires, and that the popup no longer reacts after closing.